Several game tests each copy the shipped balance book into the play's data folder by hand, edit the text of every file, and set BALANCE_PATH. The same five lines are pasted in each test. This is easy to get subtly wrong. One test, for example, points the game at the book only after appending extra rows. I want tests to say just which text edit they need and get a prepared book.

In this test the code builds `from` under AppContext.BaseDirectory and `book` under play.DataPath. It creates the nested "balance" folder and rewrites every file with the STICK and BAT names turned into mixed case. Then it sets play.Environment["BALANCE_PATH"]. The YouTube and mobs tests carry the same block and differ only in the replacement, and the shop test carries it split around its appended rows. The shop test writes System.AppContext. Since the whole sequence belongs with Play, I'm moving it into a Play method that takes a Func<string, string> edit and returns the book folder.

The shop test still appends heroes.csv and skins.csv rows after the copy, so it needs that return value. Setting the variable earlier makes no difference, because the game only reads it when run. A helper that only copied files would leave the environment variable to each caller, which is the step most easily forgotten.

The edit is applied to every file, as the old loops did. Behaviour stays identical, so the existing tests passing unchanged is the check. This test should still show the stick and bat rows being read in mixed case.